An incident's Status property raises change notifications under the wrong name, so bindings and UI that watch "Status" do not refresh. The read-only audit status accessor also throws when the evaluated alias value is not a boxed int. Both should behave correctly.

The Status setter calls SetPropertyValue with "StatusID", which is probably a leftover name. XPO uses that string for change tracking and notifications, so listeners bound to Status never hear about edits, and anything keyed on the wrong name may misbehave. I will pass "Status" to match the property. That probably also matters for dirty tracking on save, which still needs a look.

The audit status getter does a direct (int) cast on EvaluateAlias("AuditStatus"). EvaluateAlias returns object, so an unbox cast fails when the value arrives as a different numeric type, such as long, short or decimal, depending on how the PersistentAlias expression evaluates. Convert.ToInt32 copes with any IConvertible numeric type. It needs a using System import, which I will add.

One edge case remains. A null result would become 0 rather than throw, and I accept that. A test should check that setting Status raises a change notification for "Status", and that the audit status reads correctly when the alias yields a non-int numeric value.